When StartWave switches the wave on, its line shows nothing meaningful. The wave's WaveRenderer is an empty component that does nothing but get enabled. The wave should instead draw what is actually playing, on a chosen channel (left or right): the most recent samples as points along the line, spread evenly from 0 to 1 across, with the sample value as height. When playback stops, the line should go flat.

Today WaveRenderer has no fields and no methods. StartWave only activates the wave object and enables it and the LineRenderer beside it, so the line never gets any points. I want the renderer to read the listener's output each frame with AudioListener.GetOutputData into a fixed 256-sample buffer for a public channel index. It then writes each sample as a point: x is i over 255, y is the sample. Reading the listener, and not a particular AudioSource, means it draws whatever is audible without being wired to a track. I take the LineRenderer in Start and set its positionCount there once, since the buffer size never changes.

The existing test only checks that things get enabled, so I am extending it. I set channel to 1. I build a stereo clip whose left channel is a constant 0.5 and whose right channel is a ramp that wraps every 1000 frames, then play it and step one frame. The test then pins down several things: positionCount is 256, the y values equal the ramp's frames ending at source.time times 44100, and the last point sits at x = 1. A constant left channel means that reading the wrong channel fails clearly. After Stop and one more frame, every y should be zero, which shows the line follows silence and does not keep stale data.